The app-level SIB test and the Sib service tests each carry their own copy of the helper that lays out a fake macOS application bundle, with an Info.plist and an executable. The two copies can drift apart, so the tests might stop describing bundles the same way. The test suite should keep one shared definition of a fake application bundle, and both test classes should use it.

SibTests in Nornevik.Tests.App has a private static AppBundleCreate. It creates Name.app/Contents/MacOS holding an empty executable named with the lowercased name, and writes an Info.plist whose dict gives CFBundleExecutable and CFBundleIdentifier. It returns the bundle path. SibServiceTests in Nornevik.Tests.Sib has a helper with the same signature, documented as a folder laid out as a macOS application, but it is private. From the lines I can see, the two start the same way. I still need to check that the rest of the service-tests copy writes an equivalent plist, because the app test relies on the executable and identifier being what it expects.

I'll keep the service-tests version as the one definition, since it already has the doc comment and belongs with the code that reads bundles. I'll make it internal so the app test in the same test assembly can reach it, and delete the copy in SibTests. The three calls for Firefox, Safari and Tool then become Sib.SibServiceTests.AppBundleCreate. The partial namespace works because both classes sit under Nornevik.Tests. Moving the helper into a new shared utility class would also work, but that is more churn than a single helper needs. The app test's assertions, including the browser and application entries that depend on the bundle ids, should keep passing unchanged.